During the tutorial, the closing message "以上でチュートリアルを終了します" never appears after the settings explanation, so players get no signal that the tutorial is over. It should appear on the last player's turn of that round, so the tutorial ends visibly.

In the tutorial branch of GameSceneManager, after the settings-button explanation lines, the code checks TurnInTurn >= PlayerMaxNum before showing the closing message. The existing comment already says this can never be true, because an earlier check keeps TurnInTurn below PlayerMaxNum on this path. The result is that the end message is unreachable. TurnInTurn probably counts from zero, so the final player's turn in a round is PlayerMaxNum - 1.

I'll compare against PlayerMaxNum - 1 and rewrite the comment to say the message shows on the last player's turn. I won't move or loosen the earlier check, because other tutorial text probably depends on it. I should still confirm that TurnInTurn is zero-based and that the earlier guard is a strict less-than. A test should check that the message shows on the last player's turn and not on any earlier turn.